The authorized-person view model checks permissions with bare numbers (33, 35, 34, 36), and so do the other screens. Nobody can tell which right each number means, and a wrong one silently grants or hides an action. Each check should name its right, with identical access behaviour.

Today the constructor sets NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir from Sessao.Current.PermiteAcesso with literal codes 33, 35, 34 and 36. They are read once, when the instance is built. The order is a trap: cadastrar is 33 and alterar 34, but visualizar is 35, so the codes do not follow the order the properties are assigned in. A mix-up here would compile and simply change who sees which button. I am referring each right by name through NivelAcessoBll, with names for the authorized-person register. A local private const in this view model would not help, because the same codes are probably checked elsewhere and should have one definition.

The named values must be exactly 33 for cadastrar, 35 for visualizar, 34 for alterar and 36 for excluir. Otherwise a user's rights shift without any error. Reading them once at construction stays as it is. A test should pin each of the four properties to the result of PermiteAcesso for its old numeric code. The same kind of check is worth doing on the other view models getting this rename, since a swapped name there would go unnoticed in the same way.